The string setting editor always shows an empty text box when nothing has been typed, so users get no hint about what to enter. Callers need to be able to give a string setting editor a placeholder hint that appears, translated, while the box is empty. Editors created without a hint should look and behave exactly as they do now.

Today SettingItemStringViewController builds a TextBoxViewController around ElementId, honouring ApplyOnEachInput. In OnInitialize it calls the base and then initialises the text box, and it does nothing else. No input carries a hint, so an empty field gives the user no guidance. I will add a constructor overload that takes a placeholder string and chains to the existing constructor, keeping a single construction path. The hint is stored in a readonly field. Existing callers are untouched and get no hint.

In OnInitialize, after the text box is set up, I will push the hint to the ElementId + ".Value" input through UpdateHtml with SetAttributePlaceHolder, localised through loc._. If the placeholder is null or empty I skip the call entirely, so no empty attribute is written. The new constant SettingLabel and the Text property on the base controller probably serve the related editors being reworked alongside this change. Those callers still need a look to confirm they pass a sensible key. A test should check three things: the attribute is set once with the localised text, it is not set when no placeholder is given, and ApplyOnEachInput still behaves the same.